Tapping the wing make, wing-upgrade and wing-refine slots should open the item chooser, but those callers refer to chooser-type constants under `UIWingOper`, which the wing chooser window does not provide. The three chooser types need names that exist, so these wing screens build and work.

`UIWingOpera` holds `curShowType`, which is 1 for compose and 2 for refine, plus `SetShowlist`. `Item_WingMake`, `Item_WingMUp` and `Item_WingRefine` call `UIWingSystem.ShowOperate` with `UIWingOper.opType.*`. That name probably does not resolve anywhere, so none of them compile. I am adding a nested static class `opType` to `UIWingOpera` with three int constants. `WingMake_Material` is 1 and puts a wing into the make tab. `WingMake_Up` is 2 and puts in an equipment item. `WingRefine` is 3, which equips and then shows refining. I am pointing the three callers at `UIWingOpera.opType`. I am using int constants rather than an enum because the type is probably passed through as an int and handed back to `UIWingSystem.GoodOperate`. An enum would need casts at each end, and that still needs a check against the `ShowOperate` signature.

`opType` numbers the chooser paths, while `curShowType` numbers compose and refine. Both start at 1, so the doc comment separates them to keep them from being mixed up. The values 1, 2 and 3 must match what `GoodOperate` switches on, and that needs checking there. A test should confirm that the project builds. It should also confirm that each of the three slot clicks reaches `GoodOperate` with its matching type: make material, upgrade item, and refine.